The UI tests write the same "pump the message loop until something shows up or time runs out" loop again and again, each with its own counter, interval and timeout. One test file keeps a private helper that others cannot use. One shared, readable way to wait is wanted, so the tests stay consistent and shorter.

Today the Ui helper class offers a plain Pump(milliseconds) that keeps the loop running until the time is up. Every test that needs a condition builds its own loop around it. Some count iterations (30, 50 or 100 passes of Pump(100)). Others compare DateTime.Now against an end time and pump at 200 ms. The call-handling test file also has a private WaitFor that gives back the first non-null value. So I am adding two helpers to Ui. PumpUntil takes a Func<bool> and a timeout, pumps in 100 ms steps, and returns whether the condition held. WaitFor<T> is built on it and returns the found object or null. Its default is 5000 ms, which matches the old 50×100 loop.

I use do/while so the condition is always checked at least once, after one pump. That matters for waits with a short timeout. Returning the bool lets callers put Assert.True directly around the wait. Then the per-file loops become one-line calls. That includes NextPoll, the 65-second shutdown wait, and the log-line wait. The private WaitFor goes away.